The Link routine in the Roku device class, and a few of its helpers, use local names that hide what they hold. The apps response is held in a variable called `query`. The apps list being built is called `roku`. The friendly name is `f`. The failure-report helper is `no`, and its 403 suffix is `reason2`. This makes the code hard to read and review. I want these renamed to say what they mean, with behaviour unchanged: the same queries, the same fallbacks, the same console and error text apart from the helper's own name, and the same order of events.

At present Link fetches device-info and /query/apps under a lock, with the second fetch made only after the first succeeds. It keeps the device XML in `deviceXml` and the apps XML in a variable named `query`. If either is null, it builds an error Action through a private method named `no(client, which)`. After that it parses the device XML, takes the first non-empty name into `f`, builds a SOLNOTECRokuApps instance named `roku`, fills its ID, Name, Address, Manufacturer, Model, SerialNumber, FirmwareVersion and callbacks, feeds it `parseApps(query)`, assigns it to `Apps`, logs, and raises onAdd. None of this is wrong. The names just misinform: `query` sounds like a request, not a response body. `roku` sounds like the device itself, yet it is the apps list. `f` and `no` say nothing.

So this is a pure rename, scoped to locals and private members. I will use `appsXml` to pair with `deviceXml`, `name` for the chosen friendly name, `list` for the SOLNOTECRokuApps instance, and `failure` for the helper. Inside that helper, `reason2` becomes `limit`, since it only carries the " maximum connections" suffix for status 403. In the helpers lower down, `xml(string t)` becomes `xml(string text)`. The variable `f` inside the loop in the multi-name `get` overload becomes `value`. I considered larger clean-ups, such as splitting Link or moving the apps-list setup into its own method. I will leave those out so the change stays easy to review as behaviour-neutral.

One visible effect needs care. The helper logs `{nameof( no )}`, so once it is renamed the console line reads "SOLNOTECRoku.failure: …" instead of "SOLNOTECRoku.no: …". That is only diagnostic output. The onError text is built from `nameof(SOLNOTECRoku)`, the status and the suffix, so it stays exactly the same. The lambda captures the local variables `status` and `limit`, just as it captured `reason2` before.

I also need to check for shadowing. In Link the new local `name` must not collide with anything else in that method's scope. In the `get(doc, names)` overload, the foreach already uses `name`, which is why its inner variable becomes `value` rather than something that clashes. `list` must not shadow a field or type in use inside Link. Because `no` and `failure` are both private, callers outside the class should not be affected, but I still need to search the project for any other call to `no(`, and for any reflection or log parsing that expects that string, though that seems unlikely.

The edge cases stay as they are. A null `appsXml` still leads to the error path. An empty serial still makes the ID "Roku_" plus hostAddress. An empty friendly name still falls back to "Roku". `Apps` is still assigned before polling starts, which matters because poll compares its snapshot against Apps. onAdd still receives the same instance that was assigned to Apps.

For tests, I want to pin down that a successful Link with a stubbed client produces the same ID, Name, Model, SerialNumber, FirmwareVersion and app count as before. I also want tests for the fallbacks: an empty serial gives "Roku_" plus the host, and an empty name gives "Roku". A 403 failure should still raise "SOLNOTECRoku: status 403 maximum connections", and other statuses should have no suffix. The instance passed to onAdd should be the same one as Apps.